The receipt printing tests never touch real data. Every service the print service reads is faked by answering on method names, and documents are built by hand. Nothing checks that a company, address pattern and printer saved the way the settings screens save them end up on a printed receipt. The refund test prints a made-up document with negated quantities and expects positive figures, which may not match what a refund stored by the till looks like. I want both receipt tests to print documents the till really creates and stores, using settings stored the same way.

Today the test class registers `ServiceStub` proxies in `BrinevexContainer`. These are `DispatchProxy` objects that return a canned object for whatever method name is called. Printer settings, company, customer, document number and address template are all faked this way. Then `new CustomerFacade()` and `new DocumentFacade()` wire things up. The documents come from `PaidDocument`, which builds items, totals and a cash payment by hand. The refund case reuses it with a sign of -1 and asserts positive lines and totals. Nothing in that path reads storage. A mismatch between how settings are saved and how the print service reads them, or between a stored refund and the hand-made one, would go unnoticed.

I want the tests to run on the local storage services through the `Till` helper in the storage tests, joined to `TillCollection`. Those tests share the global container and must not run in parallel with these. A `Sell` helper saves a company with a building number and country, and saves an "Address.Pattern" template that uses `%BUILDING_NUMBER%`. It saves a "Service" printer selection and settings through `IPrinterProviderService`, then rings up two teas at 10% and a cake at 20% and pays 46 in cash. Keeping a stub-based setup would be less work, but it cannot show that saved settings reach the receipt, and that is the whole point.

The storage fixture does not register a printer provider today. The local printer provider also needs a constructor that takes the data file, like the company and cash register services. So the fixture and the local service both change alongside this test. The settings I save carry only paper width and copies, not a printer name. The test checks that the printer it gets has `PaperWidth` equal to `Width`, which shows the stored settings actually arrive.

The printer plumbing needs care. `printer` becomes an instance field, so captured lines never leak across tests through a static. The lookup handler now sets `IsHandled` only when `PrinterName` is "Counter", so it no longer claims every lookup. `PrinterFactory` probably caches resolved printers, and a cached capture printer from an earlier test would be wrong. So after each print I call its non-public static `ClearCache` through reflection, in the `finally` block. The translation setup collapses into one loop that also adds the "Refund" key. Keys with a colon give explicit text, and the rest use their last segment.

For the refund I go through the refund chain, "Storage.Refund" plus `RefundDocumentStep`. I build an order from the sale's items and pass the sale's payments and `ReferenceDocumentNumber`. Then I reload the created document by id, so the print sees exactly what was stored. The expectations change here. The slip should show "Refund: " with the stored number, keep the default customer off, and show the lines and totals negated, such as "-2 *11.00", "-22.00", "-40.00", "-6.00" and "-46.00". The "Customer: Ann Lee" check goes away, because the sale now uses the till's default customer.

The cash receipt test should pin down these things. The first line is "Corner Shop". The address reads "Main street 4, Split" from the stored pattern. The receipt number is "1", presumably the first stored document's number. The item block and the tax and total lines stay as before. The text-printer guard test keeps its check for "Printer name is not specified.". Both receipt tests run inside `using (var till = ...)`, so each test gets fresh storage.